When the furniture editor snaps a camera onto a wall, the camera ends up facing into the wall rather than into the room. Because of this it never sees a raider, and the alarm never goes off. A camera snapped to a wall should face the room so it can actually detect intruders.

In ObjectImgPosition, the wall-snapping code takes four candidate directions from rayWall: forward, back, right and left. Each direction is paired with a turn value of 0, 180, 90 or -90. The turn is probably the object's yaw when it is placed against the wall on that side. Those yaws point the object toward the wall, not away from it, so every turn is off by 180 degrees. The fix is to flip each entry, giving 180, 0, -90 and 90. I am keeping the lookup table and not adding a general 180-degree offset after the fact, because the table is where the intent lives.

Flipping the yaws changes what the existing editor test expects. A snap at x 4.9 now has to read 270 degrees instead of 90, so that test needs updating. I also want a raid test that pins down the behaviour a player actually cares about. It places a generator and a camera console, buys a camera, and installs it where the editor snaps it to a wall. It then runs a raid and waits for GameControllInLevel's alarm flag. A camera that faces the wall would never set that flag.